When the storage (3PDS) session fails to open, for example because no WS-Management connection is available yet, later storage calls keep failing even after the connection comes back. They should retry the connection instead. Separately, looking up a registered application crashes if any application has a name that could not be read. It should simply not match.

When the connection to 3PDS fails, the code logs "Failed to connect to 3PDS" and returns the status, but it leaves the `wrapper` field holding the object that failed to connect. Other code probably treats a non-null `wrapper` as an open session, so the failed wrapper gets reused and nothing reconnects. I'll clear `wrapper` to null on that failure path so the next call goes through the connect path again. I still need to check that every user of `wrapper` handles null this way.

`LocateApplication` calls `CompareTo` on `EnterpriseName`, `VendorName` and `ApplicationName`. If an attribute read failed, that name is null and the call throws. The static `string.Compare` accepts null and sorts it below any text, so such an application just fails to match. I'll update the doc comment to match. A test should show that `GetRegisteredApplications` returns null while `system.WsMan` is null, and that after the connection is restored it lists "Agent Foundations".